The vote classes (Vote, PositionVote, SingleVote, MultipleVote, BoolVote) do not serialize. Their fields come out empty or missing when the objects are turned into JSON or shown in the inspector. Votes need to round-trip with their data intact so they can be sent and stored correctly.

Vote and its subclasses PositionVote, SingleVote, MultipleVote and BoolVote carry [SerializeField] on the class declaration. That attribute is meant for fields, and it does not mark a type as serializable. Unity's serializer, and JsonUtility in particular, skips these classes as nested or standalone data. So idUser, phase and each voteData field (the Vector2, the int, the List<int>, the bool) probably never make it into the output. The class just above, VoteState, probably shows the intended pattern, and Vote also holds a Phase instance that needs to serialize along with it.

The fix is to put [Serializable] on each of the five classes. It comes from System, so the file needs that namespace imported, and I still need to check the usings at the top. Phase itself also needs a look, to confirm it is marked serializable too. A test should serialize each vote subclass with JsonUtility, deserialize it, and assert that idUser, phase and voteData survive. That includes a non-empty list for MultipleVote.